In the guild screen's shop, picking an item and pressing its buy button does nothing. These handlers are reached from UI events by name and are not registered. Players need to select shop items and buy them, with the usual not-enough-coins tip or confirmation box.

GUIGuildMain has two handlers, OnPressSelectShopItem and OnBuyShopItem. Each takes a MonoToScriptBase and reads its item from GetProgramParam1: a GuildShopListItem for the select handler and an IxbeLix.GuildShopItemInfo for the buy handler. The shop cards probably route their clicks through MonoToScript by a string name such as "GUIGuildMain.OnBuyShopItem". Other handlers in the project look to be found through the MonoToScriptFunAttribute tag, so untagged methods are probably never found, and the clicks are dropped. The fix is to tag both methods with that attribute, using the class-qualified names the prefabs send. I do not want to wire them directly in code, which would step outside the existing dispatch pattern. I should still check that the names match what the cards' MonoToScript components emit.

The guild shop test should drive this through the UI rather than the logic layer. It opens the shop tab and clicks an item the guild cannot afford and then its buy button, which should only show the tip. It then clicks the gloves, checks that their buy button shows, and confirms the buy box. That purchase should send CS_BUY_GUILD_ITEM and update the card's price and count.